Several helpers carry parameters and members that nothing uses. applyDamageToPed, for example, is an exact copy of damagePed. This clutter hides which code paths are live. The damage helper should accept only what its callers actually supply, and ped damage and effects must behave exactly as they do now.

Right now applyDamageToPed has the same signature as damagePed. It takes an optional bEfx that defaults to True and an optional impactPoint that defaults to Nothing, and it passes all of them straight to punchPed. Having two identical wrappers makes it unclear why both exist. My reading is that applyDamageToPed callers never supply an impact point. I will narrow the method to the ped, the damage and a required bEfx, and call punchPed without the impact point, which leaves that argument at its own default. I am not merging it into damagePed, because that would mean touching every call site, whereas narrowing keeps the split and states what each caller provides.

Making bEfx required has a side effect. Any caller that currently leaves it out gets a compile error, so I need to check every use and pass True where the default was relied on. Any caller that passes impactPoint also has to be found first, so I don't silently lose a hit position. This is part of a wider tidy-up that also removes unused enum members and the melee target and attackDir fields. A test should show that damage amounts and effect visibility are unchanged through this path.